The own-profile panel (MyRoleInfoPanel) is laid out, but several of its controls do nothing. The skill tab is not where the panel looks for it, the city button beside the profile info has no action, and the close button has no action either. The profile job cannot be played from the right menu's my-info entry. Picking a city and leaving the panel need to work like the other controls.

Right now the MyRoleInfoPanel layout passes the panel's toggleGroup and "BaseRoleInfoPanel" to RoleInfoParts. It then sets up the skill list, the love-token part and the lover child. It never places the panel's skillToggle, and it wires no click on the ChangeCityBtn under InfoPanel/root/BaseRoleInfoPanel or on CloseBtn. The reworked profile test opens the panel from the right menu and drives the sign, birthday, city and skill-learn flows through clicks, so each of these controls needs a real object and a handler. I'll fetch the component once into a local. I'll place skillToggle at "toggleGroup/Skill" before calling RoleInfoParts, which probably builds or reads the toggle group's contents. Then I'll bind ChangeCityBtn to ShowSelectedAddress and CloseBtn to Close, following the OnClick pattern the other panels use.

I still need to check that ShowSelectedAddress and Close exist on the panel with the signatures OnClick expects. I also need to confirm that the Skill path matches how the tabs are named. The test should pin down the outcome. A city picked through ChangeCityBtn has to reach the server in the update request's nCity field. The skill tab has to lead to the learn button.